When the toolbar opens its sliding side menu, the menu is not placed beside the toolbar: the handler that gets told whether the menu fits on the right does nothing with that answer. The menu should appear on the toolbar's right when there is room, and on its left otherwise, keeping its top margin. A stray, incomplete duplicate of a visibility handler also stops the build and has to come out.

The nested handler that holds getContainer and getChildren is an FSharpFunc over a bool, fitsRight, but it has no Invoke, so nothing moves slidingMenuGrid. I'll add the override. It reads the grid's current margin tuple and the actual width of menuStackPanel, then sends a new margin with the same top, right and bottom values. The left value is 574 when the menu fits on the right. Otherwise it is 526 minus the menu width, which puts the menu's right edge near the toolbar's left edge. The conditional binds as fitsRight ? 574 : (526 − width), and that is what I want. I'm taking the width from actualWidth rather than a fixed value, so a menu that has not been laid out yet probably reports a stale width. That is worth checking. The handler returns null, which is Unit.

ShadowVisibilityHandler<Key> is declared here with only a constructor. HideProToolsHandler in ToolbarWindowCrossPlatform.cs already carries the body, so this copy probably fails to compile. I'll put it under #if false with a note rather than delete it. A test should fix both margins for a known menu width and confirm the other three margin values pass through unchanged.